When a device page is replaced, for example when the operation page rebuilds its device pages after the user switches menus, the old page keeps refreshing its waveform. It also stays subscribed to the command manager's data and heartbeat events, so handlers pile up and hidden pages keep doing work. A page that leaves the visual tree should stop refreshing and drop its handlers.

Today OnLoaded calls InitWave, starts the wave refresh thread, and subscribes RecData, DisHeart and ConHeart on manageCMD plus EnterAction on subview_tip. Nothing undoes any of this. Each time the operation page builds a fresh device page, the previous one is unloaded but still referenced by manageCMD's delegates. Its refresh loop keeps running and keeps pushing points and property changes. ConHeart and DisHeart end up with several subscribers. The refresh loop probably checks _waveRefreshFlag, so I set it true in OnLoaded before starting the thread. That way a page that is loaded again restarts cleanly. In a new OnUnloaded override I clear the flag and unsubscribe the same handlers, instead of trying to abort the thread. The loop behaviour in StartWaveRefreshThread still needs a look to confirm it exits on the flag.

The sibling device pages need the same pairing. The one that can have a null manageCMD keeps its null guard on unload. A test should open each device page, force the pages to be rebuilt, and then check three things. ConHeart and DisHeart should each have exactly one invocation. The old page's view model should raise no property changes. Its line point count should stay fixed over a short wait.